Our URL downloaders hang when a request fails. If the response callback or a read hits a network error, anything waiting for the download to finish waits forever unless someone aborts it, and the response and stream stay open. When a download fails, waiters should be released and the connection cleaned up, so a bad URL cannot freeze a document load.

Right now the response callback catches the WebException and raises _downloadError, but it never signals _done. The read callback sets _done only on normal completion. The old comment says this outright: on a WebException the event is never set, so Wait returns only if Abort is called. A read can also fail with IOException or ObjectDisposedException, which are not caught at all. They escape the async callback and leave _responseStream and _response open. I'll set _done after the error handler in the response callback. In the read callback, every failure path will go through one helper that closes the stream, closes the response and sets the event. The null checks cover failures that happen before those objects exist. Setting the event in all these cases is safe because once the event is set it stays set.

The same pattern exists in the Section downloader (m_theFinishedEvent) and in the Support streamer (mre). Those get the same treatment, so all three behave the same way. A test should point a download at a failing source and check three things: Wait returns without an Abort, the error event fires, and the response is closed. A read that throws IOException should also leave no waiter stuck.